Exporting a diagnostics report is only possible from a button inside the Settings window. Users who hit a problem, and support staff walking them through it, should be able to export diagnostics straight from the Help menu without opening Settings first. Both entry points should behave the same: save the report, then confirm where it went or explain the failure.

Today the export lives in SettingsWindow's `ExportDiagnostics_Click`, an async void handler. It calls `DiagnosticReportService.ExportAsync(this, MainWindow.DescribeState())` and shows an info dialog with the saved path, or logs the exception and shows a warning, always owned by the settings window itself. Nothing outside that window can trigger it, so a Help menu command has nothing to call.

I'll lift the body into a public static async void method that takes a nullable owner `Window`. The click handler simply forwards `this`. The Help menu command in the default viewer feature calls the same method with `AppHost.MainWindow`. That way the report contents, messages and error handling can't drift between the two entry points. I won't construct or show the settings window just to reach the code. The body stays async void with its own try/catch, so a failure still ends in the logged warning and never escapes. The owner may be null, so I should check that `ExportAsync` and `Dialogs` accept that. A test should check that the menu route and the button route both produce the confirmation owned by the right window.